Every UI effect call in the UI controllers passes the Unity layer as a bare literal 5. Nothing at the call site says this is the UI layer, and a layer renumbering would mean hunting down every call by hand. The layer should be referred to by a named constant so each call states its intent.

In this controller, obtaincallback plays effect 5036 on m_Salary's transform. PlayGiveotherMoneySuccessEffect plays effect 5040 on m_GiveOtherMoney's transform. Both pass 5 as the third argument to Effect.Play, and that argument is the layer. Nothing about the literal ties it to Unity's UI layer, and the same magic number sits in the other UI controllers too. I'll swap each occurrence for Consts.Unity_Layer_UI, which probably needs adding to Consts with value 5 if it isn't there already. That keeps the same number flowing through, so behaviour should not change.

I considered changing Effect.Play to default the layer. That would alter the overload signatures, and those have many shapes. It would also hide the intent, so the named constant is the narrower fix. I have to be careful to replace only the layer argument. Some calls pass a later 5 (for example the 5 after null in the role particle calls), and that is a different parameter that stays as is.

A quick check is that both effects still render on the UI camera. The stronger check is that the constant compiles to 5.